In the hit handler of MonsterGameManager, the local that holds the computed hit damage is named `enemyDamage`, which reads as damage dealt by the enemy. In fact it is the player's combo-scaled hit on the enemy. Rename it to something neutral so the code reads correctly, with no change in behaviour.

Right now the handler plays the pop sound, then computes Mathf.Round(playerDamage + playerDamage * (comboCounter * comboMultiplier)) into a local called enemyDamage. It passes that value to NormalEnemy.DoHit, increments comboCounter afterwards, spawns the hit-number prefab, and shows the value cast to int. The name enemyDamage suggests damage coming from the enemy, but the value is the player's hit. Someone reading it next to playerDamage could easily get the direction wrong. I'll rename it to plain damage. The sentence around it already makes clear who hits whom.

This is a rename of one local, so it only touches the three places that use it: the declaration, the DoHit argument and the setNumber call. The formula, the rounding, the order of the combo increment and the tweens all stay exactly as they are. The comments above and below already describe the maths without using the old name, so they need no change. No test behaviour should move. At most, an existing check that the first hit of a volley shows round(playerDamage) should still pass unchanged.